The vertical alignment component's Segment output is declared as a number parameter, yet it emits IFC alignment vertical segment objects. Those objects only get through if Grasshopper casts them. The output should carry the segment objects as they are, so downstream components get real segments rather than cast or failed values.

In RegisterOutputParams, prireVikAlignmentVertical registers "Segment" as a Param_Number with list access. The class summary already admits that this output receives GH_IFCAlignmentVerticalSegment items and depends on Grasshopper casting them. A number parameter is the wrong container for these objects. At best the cast is lossy; at worst it fails and the list comes out empty or in an error state. The fix is to register the output as Param_GenericObject, which passes the goo objects through untouched, and to rewrite the summary so it no longer describes the casting dependency. A dedicated parameter type for the segment goo would be neater, but I'm not sure one exists, so the generic object is the simplest correct choice.

The output index and access mode stay the same. The Length output stays a number parameter. Saved definitions that were wired to the old number output probably need a look.

A test should check that the Segment output holds GH_IFCAlignmentVerticalSegment instances, not numbers.